The drainage and water arrow code marks a pipe end that touches a source by putting a bare -1 into that end's neighbour list. The same literal is written and tested in several places, and it is easy to confuse with the -1 distance score those ends receive. The list of plan view names passed to the arrow dialog also sits in a variable called `types`, which reads as if it held type names. I want the marker to have one clear name and the plan list named for what it holds, with no change in arrow placement, riser detection or the dialog.

Today each node in N keeps two neighbour lists, EndNb[0] and EndNb[1], holding the ids of pipes connected at each end. When an end touches a source, leaves the view as a start, or is picked as an open-end fallback, the code adds -1 to that end's list. Several places then read it back. The riser check treats an end containing -1 as open. The walk that skips non-nodes tests s != -1. The two distance loops turn a neighbour of -1 into a score of -1 and look up every other neighbour in dist. So the literal -1 does two jobs: it is a pseudo-neighbour id, and it is also the distance score such an end gets.

That double use is the real problem. In an expression like n2 == -1 ? -1 : Get(dist, n2), the first -1 is the marker and the second is a score, and nothing tells a reader which is which. If someone later wants to change the score so a direct touch ranks differently, or change the marker value, they have to work out each -1 by hand and can easily change the wrong one.

I will refer to the marker through a single named value, SINK, wherever an EndNb list gets it or is checked for it. That covers the seed step, the OutEnds loop over starts, the open-end fallback that uses low and lowK, the riser openness test, the skip in the walk, and both distance loops. The score stays a literal -1, because it is a distance, not an id. I still need to check that SINK exists in this class as a long equal to -1. Its type matters because every comparison is against a long, and its value matters because the comments that say "-1 marker" describe the behaviour and I am leaving them as they are. A real element id probably never equals -1, so the marker cannot collide with a real neighbour. That is worth confirming, and keeping the same value avoids any change in behaviour. The other option is to give EndNb a separate flag such as "touches source", which would be cleaner. But it would change the node layout and every place that counts neighbours, including EndNb[k].Count == 0 in the riser test and the "out" flag logic. That is more than this cleanup needs.

The rename is separate and local. The query that collects distinct plan view names, ordered case-insensitively, is stored in `types` and passed as the last argument to DrainArrowsForm. I will call it `planNames`. It sits right next to the typeCount dictionary, which really does hold type counts, so the new name removes a plausible mix-up. Only the declaration and the constructor argument use it here, but I should search the method for any other use before renaming.

For edge cases, EndNb[k].Count == 0 on a seeded end is false, because the marker counts as an entry. Code that counts real neighbours therefore still sees the marker, which matches the current behaviour. The walk still pushes only real nodes present in N. I must not miss any write of -1, or reads and writes would disagree if SINK ever changed value.

Since nothing is meant to change in behaviour, tests should pin down the current results. For a drainage run with one open end near a down pipe, the arrow head should land on the nearer end. For a water run fed from outside the view, the head should go away from the seeded end. A tall pipe with an open end should still be reported as a riser unless it is next to an angle valve. The dialog should still list the same plan names in the same order.